The media player can crash or fail silently during reconnection. When the reconnect that runs after a stream drop throws, the error is lost on a background task and nobody is told. The video and audio sample loops can also hit a null reference if the streaming client is cleared while they run. Reconnect failures should reach the client-error path, and the loops should end cleanly.

The reconnection continuation calls this.Reconnect() directly inside ContinueWith. Any exception it throws ends up on the continuation task, which nothing observes. So the failure is swallowed and the user never hears that reconnecting failed. I want to catch it there and send ex.Message through OnStreamingClientError(this, ...), the same path used for other streaming client errors. That is simpler than chaining another continuation to inspect faults, and it keeps the handling right next to the call. The Reconnect body itself stays as it is.

The video and audio loops check m_streamingClient != null in the while condition and then read the field again to call GetMediaSampleAsync. Reconnect or shutdown can probably null the field between those two reads, which would throw a NullReferenceException. Copying the field into a local, checking that local, and breaking when it is null closes the gap. A test should null the client while a loop is running and expect a clean exit with no exception. A second test should make Reconnect throw and assert that the error callback fires.